The HTML run report prints step error messages and assertion expected and actual values exactly as they arrive. When those contain credentials such as a password, token or operator code, the values appear in plain text in report.html, even though the project already has a redactor meant to mask them. Separately, the key=value masking runs past the end of a value when it is quoted or followed by markup or a backslash, swallowing the closing quote and the text after it. The report should mask these values and leave the surrounding text intact.

In HtmlRunReportWriter.WriteAsync, each step row passes step.Error straight to Encode, and each assertion row does the same with assertion.Expected and assertion.Actual. Encoding handles HTML escaping but does nothing about secrets, so an error like "login failed, password=hunter2" or an assertion whose expected value is a token ends up readable in the report. SecretRedactor already exists in this file with JSON and key=value patterns and a Redact(string?) entry point. The simplest fix is to run these three fields through it before encoding. Redacting has to happen first, because once Encode turns quotes and angle brackets into entities the patterns no longer see the characters they rely on.

Expected and Actual are probably not strings, since Encode takes them directly today and Redact wants a string, so I convert them with Convert.ToString first. A null object becomes an empty string that way, which still encodes to an empty cell. Selector and Type are left as they are; they name what is checked, not a value.

Wiring the redactor into the HTML exposes a flaw in KeyValueSecrets. Its value group is [^\s,;]+, so it only stops at whitespace, a comma or a semicolon. For text like token="abc" it captures "abc" with both quotes, and for token=abc<br> or an escaped form such as token=\"abc\" it keeps consuming markup, backslashes and closing quotes until it hits a space. The mask then eats structure that belongs to the surrounding message. I am changing the value group so it ends at a double quote, a '<' or a backslash as well. If a quote, or an escaped quote, opens the value, it is masked along with it, so token="abc" becomes token=***" and token=\"abc\" becomes token=***\". I considered matching balanced quotes fully, but a quote that opens the value is enough, and the patterns stay simple under the existing 200 ms timeout. The doc comment must describe the new stopping characters, with '<' written as &lt; since it sits in XML documentation.

On edge cases, an empty quoted value like password="" no longer matches, because the value needs at least one character that is not a stop character. Previously it matched and was masked, so this leaves an empty value alone. A secret that itself contains a quote, '<' or backslash will now be masked only up to that character, and the rest stays visible. That trade-off needs a look. Other callers of Redact probably pick up the new stopping rules too, so their outputs should be checked against the changed behavior.

Tests should cover a report whose step error and assertion expected and actual contain password=..., confirming report.html shows *** and not the value. They should also run Redact on token="abc" rest, token=abc<br>, token=\"abc\" and the existing apiToken=xyz; example. Each of these should show the value masked and the trailing quote, tag, backslash or semicolon preserved.